When an NFS-e reply is converted back into our model, the net amount (ValorLiquidoNfse) comes out wrong whenever federal retentions are present. A PIS, COFINS, INSS, IR or CSLL value that the reply actually reports is left in the net amount. A value whose flag is not set gets subtracted instead. As a result, the net value on returned invoices disagrees with the one we compute when sending, and with the municipality's figures. The net amount should equal the service value minus exactly the retentions the reply reports, the same rule the send side uses.

In the reply-to-model conversion, ValorLiquidoNfse starts from nfseOrig.Servico.Valores.ValorServicos. Five ternaries on the ...Specified flags then subtract the five federal retentions (Pis, Cofins, Inss, Ir, Csll). Each ternary has its branches backwards. When ValorPisSpecified is true it subtracts 0.0M, and when it is false it subtracts ValorPis. So a retention the reply carries is never deducted. An absent one is deducted, which only does no harm if its value happens to be zero. The existing comment already says the result depends on the flags, but the logic applies them inverted.

The fix is to swap the branches so each value is subtracted only when its Specified flag is true, matching the rule I recall the send side uses. I could drop the flags and always subtract the raw values, because an unspecified decimal is probably zero. But that relies on the deserializer leaving defaults untouched, and it would no longer mirror the send path. Keeping the flag check is more explicit. I'll also update the comment so it states the intended rule and notes the match with the send side. The surrounding code, which clears AliquotaSpecified and ValorIssSpecified, stays as it is. ISS is not part of this subtraction.

One edge case remains: a reply that carries a value but never sets its Specified flag. The amount would then not be deducted. That is why the comment keeps warning that the result depends on the parser setting those flags, and it is worth checking that the deserializer does set them. A test should cover three cases. First, a reply with a mix of specified and unspecified retentions, where the net amount equals services minus only the specified ones. Second, a reply with none specified, where the net amount equals ValorServicos. Third, a reply with all five specified, where each is deducted once.